In the code that builds one XYDataSeries per index, the local holding a single binding path string is named `paths`. The plural reads as if it held several paths, which is confusing next to the collection-style names around it. It should have a singular name. Behaviour must not change.

Inside the loop that creates each XYDataSeries, the code builds one string. If InnerValueSource is non-empty, that string is InnerValueSource plus "[index]." plus XYValues. Otherwise it is XYValues plus "[index]". The string is then passed to `new Binding(...)` for ValueBinding. The variable is called `paths`, but it only ever holds one path for one series. The nearby comment about having at least one brush per path, and PathStrokes[index], treats "path" as a per-series thing, so the plural name misleads anyone reading the loop.

I'm renaming it to `path` at its declaration, in both branches that assign it, and in the Binding constructor call. That is all of its uses, and it's a local, so nothing outside the loop is affected. I'm not renaming XYValues or InnerValueSource, because those are probably public or bindable members and renaming them would break callers. No test changes are needed. The existing chart behaviour, including the generated binding strings for both branches, should stay exactly the same.